Across the managed wrapper classes (Node, Clique, the domain and class-related types, the continuous node type and others), many small methods store the result of a native call or a handle lookup in a local variable such as result, alive, pointer or members, and return that variable on the next line. The locals add nothing and make the wrappers harder to scan, and they hide which methods are plain pass-throughs. I want these methods to return the expression directly, with no change to behaviour, signatures, exception order or the explanatory comments.

Right now methods like GetPointer, IsAlive, EvidenceIsEntered, GetChildren, GetParents, GetTable, GetUserData and GetJunctionTree each compute one value, store it in a local of the same type, and return that local. This holds in the Node wrapper and in the sibling files for the domain, Clique, the class-related types and the continuous node. Nothing reads or changes the local between the assignment and the return, so it has no effect on what the method does. It is noise left over from a habit, and because each file does it differently (result, alive, tree, category, isSet, v) the wrappers look less alike than they are.

My approach is to inline each of these into a single return of the same expression. I am keeping every guard and side effect exactly where it sits. In GetPointer the not-alive check still throws ExceptionObjectNotAlive before the handle is read. Where ExceptionIxsazo.ThrowException runs after a native call, as in the name getter or the domain's node-list walk, the call stays in place. Only the final copy into a throwaway variable goes, so errors are still raised before the value is returned. The same applies to the ThrowIfUnderZero and ThrowIfNull checks in the class-related file.

I could have gone further and turned some of these into expression-bodied members. I am not doing that, because several methods contain ordering-sensitive checks, and some keep comments that explain casts or ownership. Keeping block bodies means the comments stay next to the code they describe, and the scope of the change stays obvious. I am also leaving alone any local that carries real work, such as value in the string getter, which is assigned before the error check, or native in the class lookup, which is checked before use. Only the pure copies go.

The edge cases sit where a cast or a conversion is involved. NetworkModel.Constraint is still cast straight from the native int, and the comment about the enums keeping the same numbers stays. The (uint)@int conversions still come after ThrowIfUnderZero, so a negative error code is rejected before it could wrap. The clone method still returns newNode typed as object. In every case the declared return type already matches the local's type, so no implicit conversion is added or lost. The unsafe blocks and the void* return in GetPointer still compile in the same way.

I also need to check the remaining wrapper files for the same pattern, so the tidy-up is consistent across the library rather than partial. Public signatures do not move, so callers and any generated interop code should be unaffected. I will still probably rebuild everything to confirm there are no warnings about unused variables or changed definite-assignment rules.

This should be a behaviour-preserving change, so I see no need for new tests. The existing suite should pass unchanged. I would want it to cover the points where ordering matters: GetPointer on a dead handle still throws ExceptionObjectNotAlive; a native error after the name or node-list call still surfaces as an exception instead of a short or empty result; the count and index getters still reject negative native returns; and GetUserData still round-trips the object that was set on the handle.